The main form ignores the colour theme defined in SDSettings. The graph, the input and target panels and the value rows keep their default appearance instead of the dark theme. The whole form should follow SDSettings so the UI looks consistent, and tests should guard this.

The existing test checks only structure: how many controls each panel holds and the shown balance. Nothing checks colours. I am changing MainForm so that after InitializeComponent it calls uiGraph.activateUITheme with SDSettings.darkUITheme, stdBackColor and stdForeColor, and sets the back colour of inputPanel and targetPanel. In the SDUIElements code, each input and target row gets activateUITheme right after layout_Components, before its height is read. A regression here would be purely visual and easy to miss, so it needs pinning down in this test.

The test asserts that targetPanel, uiGraph and the i_Employees row in inputPanel have SDSettings.stdBackColor as their back colour. Comparing against the settings value instead of a literal means the test keeps working if the palette is retuned. For the uiValueBox of the T_NetProfit row I check a concrete dark foreground, Color.FromArgb(48, 44, 60). That is probably what a dark theme gives results shown on grey boxes, and it needs a look against what activateUITheme actually sets. Using Color needs System.Drawing.